Importing iCalendar files goes wrong in several ways. An empty file crashes on the header check. A recurring series is lost when its master event has a SEQUENCE other than 0. All-day dates given with VALUE=DATE are not recognised. Expanded occurrences can land at the wrong time. Imports should handle all of these, including files from other calendar producers.

The reader calls `sr.ReadLine()` and immediately runs `Contains` on the result. At end of stream that result is null, so an empty file throws before any parsing starts. I'll add a null guard so such a file falls through to the normal path. When grouping events by UID, the master is picked by `sequence == 0` together with `recurrenceOriginalDate == DateTime.MinValue`. Producers that bump SEQUENCE on every edit end up with no master, and the series is lost. The absence of a RECURRENCE-ID is what really marks the master, so I'll drop the sequence test. Our writer still emits SEQUENCE:0 for masters, so our own files behave as before.

When occurrences are expanded, `day.Add(recurringAppt.Start.TimeOfDay)` double-counts if `day` already carries a time. Using `day.Date` anchors the occurrence to midnight first. For the date check, `content[1]` holds the parameter part. Matching on "VALUE=DATE:" with a colon probably never hits, so I'll compare it to "VALUE=DATE" directly. A parameter list that has more than this one entry would still not match, so that case needs a look. Tests should cover an empty file, a master with SEQUENCE:2, a DTSTART;VALUE=DATE value, and occurrence start times when the day values carry a time.